The helpers that convert between 2D map Points and top-down Vector3 positions, and the one that finds ground height, can only be called as static utilities with the value passed in. Callers across the game code want to call them directly on a Point or Vector3, for shorter and more readable call sites.

Today Convert2DToTopDown maps a Point (x, y) to (x, height, -y), returning Vector3.zero for an empty point. ConvertTopDownTo2D reverses that and drops the height. HeightRaycast asks the active A* graph for the nearest node unless a height override is given. All three take their subject as a plain first parameter, so every caller outside it has to name the containing static class. The plan is to mark that first parameter with `this` so each one becomes an extension method. This assumes the containing class is a non-nested static class, which still needs a check. Existing static-style calls such as the call to Convert2DToTopDown(position) inside HeightRaycast keep compiling unchanged, so no existing call site breaks. Callers elsewhere can move to the new style over time.

Edge cases to watch. Any other extension method on Point or Vector3 with the same name in an imported namespace could make calls ambiguous, so that needs a look. Callers also need GameCore.Tools in scope to use the new syntax. Nothing in the behaviour changes. A test should pin down that (3, 4) becomes (3, 0, -4), that an empty point gives Vector3.zero, and that converting there and back returns the same point.